The copyright line ("Copyright © 2006 Jalsatia, All Rights Reserved.") and the "www.jalsatia.example" link beneath it are drawn in small Tahoma text. When the app runs under Mono, the bottom of the text is probably cut off, so descenders like "p", "y" and "g" look clipped. Both lines should show in full on every runtime so the footer reads cleanly.

The designer gives `lblCopyRight` (at 2,8) and `linkJalsatia` (at 88,24) a fixed height of 11 pixels. Both use a 6.75-point Tahoma font. The Windows renderer seems to fit that text into 11 pixels. Mono's text layout probably needs a slightly taller line, so the lowest row of pixels, where the descenders are, falls outside the control. That fits with the other Mono-specific fixes going in now, for the splash close and the saved window position. The simplest fix that keeps the layout is to make each control one pixel taller, 12 instead of 11, and leave the widths, positions and font alone. I could turn on AutoSize or shrink the font instead, but either would change how the footer looks on Windows and could shift the link.

At the new height the label runs from 8 to 20, which still ends before the link starts at 24. The link then ends at 36. I still need to check that the parent panel is tall enough for that. A unit test can't really check the clipping. At most it could assert that each control's height is at least its preferred height for its text. Beyond that, I'll confirm the fix by looking at the form under Mono.